In the main window, the fields behind the two automatic send modes have names that do not match what they do. The timer that drives repeated single-packet sending is called StatusTimer. The timer that steps through the combo list is called ClockTimer. The counter that holds the current position in the combo list is called RetryCount, although nothing is retried. Anyone reading or changing the send logic is easily misled about which timer belongs to which mode, or what the counter means. The fields should be named for their real purpose, and sending should behave exactly as it does now.

Right now RunCycleSend is the callback of StatusTimer. It disarms that timer on entry, checks State.CycleSend, the port and the packet contents, and then passes StatusTimer to SendPacket so the next shot can be scheduled. StopCycleSendTimer also disarms StatusTimer. The combo side is built the same way around ClockTimer. RunComboSend disarms it, walks the group's CycleSendList to find the next checked entry, and sends it through SendPacket with ClockTimer. StopComboSend disarms ClockTimer and resets RetryCount to 0. RetryCount is used only as the index into CycleSendList: it wraps to 0 at the end of the list, it moves forward after each send, and OnComboSendClick compares it against the list count.

None of these names fits that role. "Status" and "Clock" point to a status bar or time display, which makes it easy to stop or re-arm the wrong timer. "RetryCount" sits next to ErrorCount in the field list and reads like a retry counter, so someone could reset or raise it for error handling and break the combo walk. I want the names to say what they are: CycleSendTimer for the single-packet repeat, ComboSendTimer for the combo sequence, and ComboIndex for the position in the combo list.

I am choosing a rename over a comment next to each field. The names appear at every call site, in both send routines, in both stop handlers, and in the constructor where the timers are created. A comment at the declaration would not help anyone reading RunComboSend. I am also keeping the scope narrow. HeartbeatTimer, DebounceTimer and ErrorCount stay untouched. I am not merging the two timers or moving the index into the packet group, because that would change behavior, and the aim here is only to make the names clear.

The renamed fields are declared in one part of the partial MainWindow class and used in another, so I have to update the declarations, the construction in the window setup, and every reference in the send logic together. The comments that name RetryCount need to change as well, both the one in OnComboSendClick about an index past the end and the one in RunComboSend about walking forward and wrapping. Otherwise they describe a field that no longer exists. I still need to search the whole project, including any XAML, for other uses of the old names. These are private fields, so an outside reference is unlikely, but I should confirm that.

Every edge case must stay exactly as it is. A shortened list that leaves the index past the end still stops the run and resets it to 0. The wrap still reduces CycleRemainTimes only when CycleLimit is set. The scanned counter still ends the loop when no entry is checked. The index still moves forward after SendPacket. Both timers are still created disarmed and parked with Change(-1, 0).

A test should fix this behavior in place. For cycle send, it should check that starting and stopping arms and disarms the timer passed to SendPacket. For combo send with a mix of checked and unchecked entries, it should check that entries go out in order, that a wrap with CycleLimit and CycleTimes 3 stops after the third wrap, that a list with nothing checked stops after one full pass, and that stopping resets the index so the next run starts from the first entry.